The FAT directory-entry code has cryptic local names such as `lsecond`, and it uses unexplained magic numbers like the 0x3F attribute mask in the long-name check. This makes date validation and entry classification hard to read and review. Rename these to descriptive names and use named constants, with no change in behaviour, so the FAT parsing code is easier to maintain.

In the last-modified check, the seconds value is built from the low five bits of `LastModifiedTime` shifted left by one. It is held in a variable called `lsecond`, tested against the 0–59 range, and then passed to the DateTime constructor. I'm renaming it to `lastModifiedSecond`. The arithmetic and the range test stay exactly as they are, so any timestamp that was accepted or rejected before gets the same result. `IsLongFileName` masks the attribute byte with a literal 0x3F before comparing against `ATTRIBUTE_LONG_NAME`. Its doc comment already says the two upper bits are masked off. I'll express that through a named `ATTRIBUTE_LONG_NAME_MASK` next to the other attribute constants rather than leaving the literal inline. The constant must equal 0x3F, or long-name detection changes.

This is part of a wider naming cleanup in the FAT code: the root-directory sector count, the minimum FAT size, the UTC offset minutes, the boot-code offset, and the `partitionStream` spelling. Those edits are likewise names and constants, plus a few temporary variables folded inline. A test should confirm that `IsLongFileName` still returns true for 0x0F, and also for 0x4F and 0x8F, since the upper bits are ignored. It should return false for ordinary attributes. A time whose seconds field is 30 (giving 60) should still fail validation.